The paint document does not react properly to what happens on its drawing canvas. Switching to a drawing tool can leave objects selected, and the toolbar buttons do not follow the active tool. Right-clicking an object gives no context menu. Double-clicking an object does not open its property dialog. After a text edit in Model 1, the new text is not copied to the other pages. Releasing the mouse on Excel-bound text does not refresh the font-size box. The canvas should behave like a normal editor in all of these cases.

The drawing canvas (DrawArea) already exposes what I need. It has ActiveTool and ToolPointer, UnselectAll, HitTest, BackTrackMouse, SelectionObjects and a TextEditEnd flag. PaintDocument already has ShowDrawObjectProperty, UpdateToolScripButtonsStateByActiveTool, TextSameToOtherPages, a drawObjectMenu and the Model field. What is missing are the handlers that connect canvas events to these members. I add them to the PaintDocument partial class, together with a using for Vellevia.LibCore.DrawTools so the ToolPointer type check resolves. The event subscriptions are probably set up where the DrawArea is created, and I still need to check that each handler name matches there.

When the active tool changes, any tool other than the pointer first clears the selection, so nothing stays selected while another tool draws. Then the toolbar state is refreshed from the new tool. If a text edit has just finished and Model is 1, the text is copied to the other pages. I run this check here rather than in a separate text event because the tool-change event fires when editing ends, and TextEditEnd tells me why it fired.

For the right click I act only when the pointer tool is active. The click point must be converted back to canvas coordinates with BackTrackMouse before HitTest, or zoom and scroll offsets would give wrong hits. If the top hit is not yet selected, it becomes the only selected object and the canvas is redrawn. If it is already part of a multi-selection, I keep the group so the menu acts on all of it. The menu is shown at the click's screen position even when nothing is hit, because some entries probably do not need a target.

On mouse up, when the selection contains an Excel-bound DrawText (IsBdExcel), I write a font size into the first item of the text toolbar's font-size combo, provided the first selected object is a DrawText. Double-click simply calls ShowDrawObjectProperty. Tests should check that choosing a non-pointer tool empties the selection, that a right click on an unselected object leaves exactly that object selected, that a right click inside an existing group keeps the group, and that the text copy to other pages happens only in Model 1 after an edit has ended.